The unit-mass rounding helpers in the mass-data processing class can't be reached from other code in the assembly. One rounds a spectrum's peaks to unit masses, one rounds an m/z in 1/20 units to its bin, and one sums intensity between two m/z. They are private, and the spectrum rounding is tied to an instance's file object. Other processing code needs the same binning, so it should be able to call them directly without creating this object or a data file.

Right now GosyaRokunyu is a private instance method. It builds a GcmsRawDataMain from this object's _fileObj and from this, then calls that object's GosyaRokunyu. MASS_GOSYAROKUNYU and GetAverageIntensity are already static but private. I want other code in the assembly to use exactly this rounding, bins computed as (mz / 20 + (mz % 20) / MASS_GOSYAROKUNYU_LIMIT) * 20 with the limit of 12, instead of copying it. Copied formulas would drift apart. So I'll make all three internal static. Public would widen the contract beyond need.

The only thing that ties GosyaRokunyu to an instance is the GcmsRawDataMain constructor arguments. My reading is that GcmsRawDataMain.GosyaRokunyu reads no state, so passing null for both arguments should be fine, and I'll note that in the doc comment. This is the weak point, so I still need to check that the constructor itself doesn't dereference either argument. If either ever starts reading _fileObj, the null call will fail. Existing callers inside the class keep working unchanged. A test should round a spectrum through the static entry and compare it with the instance path. It should also pin bin edges, such as mz % 20 of 11 versus 12.